On the Device Groups tab, a newly added group does not appear in the location's group list, so the list does not keep it selected and its detail may not show. Saving device assignments also stores the wrong keys, which means the assignments can't be read back correctly. Both should just work.

Right now AddNewGroup sets SelectedDeviceGroup to a fresh DeviceGroupEntity for the selected location and re-renders, but it never adds the group to DeviceData.DeviceGroups. The listbox binds to that collection, so it probably has nothing to match the selection against, and the detail may not show the new group. I'll add the new entity to DeviceData.DeviceGroups as soon as it is created. That keeps the list and the detail tied to one collection, and I won't need to special-case selection. A trade-off: an unsaved group now shows in the list until the data reloads.

The assignment bug is in the save loop. It builds each DeviceGroupAssignmentEntity as (group RowKey, device RowKey), which is probably backwards from the constructor's (device, group) order. TagsTab has the same swap with AppTagAssignmentEntity, so I'll fix both. A test should add a group, assign devices, and check that the stored assignments key each device to that group.